The query that fetches a company's most recent purchase order by number carries a redundant step that makes it read as if it were special. It should be simplified while behaving the same: return the highest-numbered order for the company, or null when it has none.

ConsultaUltimaOrdem filters Ordens by IdEmpresa and sorts by Numero descending. It then applies Take(1), maps through Converte, and calls FirstOrDefault. FirstOrDefault already stops at the first element. Because the Select is lazy, Converte runs only for that first order either way. So Take(1) adds nothing, and a reader may think it guards against something it does not. I am dropping it rather than replacing the Select/FirstOrDefault pair with a FirstOrDefault on the entity and a conversion afterwards. That route would need a null check before calling Converte, since ConsultaOrdem's Converte takes a found entity. The current chain passes an empty sequence through without calling Converte.

The edge cases stay the same. A company with no orders still gets null. When several orders share the top Numero, the one returned still depends on the sort, as it does now. A test should seed a few orders for one company plus another company's order, and check that the highest Numero of the right company comes back. It should also check that an unknown company yields null.